The tasks page code is harder to read than it should be. Many comments cite page numbers like "(p. 30 p. 262.2)" that nobody reading the code can look up. The general icon component is imported under the alias `FolderIcon`, yet it draws the search glass, chevrons and user chips. In the load routine, a boolean meaning "every workspace" is called `scope`. One doc comment names a "FragmentBuilder" type that does not exist. I want the page tidied so names and comments say what they mean, with no change to behaviour or rendered output.

The page works, but several things in it send a reader the wrong way. The doc comments and inline comments end in page references such as "(p. 27)", "(p. 26.1)" or "(p. 30 p. 264.11)". They point at some outside document that the code carries no link to, and a few are oddly spaced before the closing period. The prose around them already states the rule, so I drop the references and keep the sentence. I don't reword the explanations, because they carry real reasoning, such as why the datalist merges members and why a note outside the current workspace shows as text.

The second problem is `using FolderIcon = JalraFen.UI.Components.Icon;`. Every `OpenComponent<FolderIcon>` call passes a `Name` like "search", "chevron-down", "user" or "users", or the computed binder icon. So the alias suggests a folder-specific component where there is only the general `Icon`. I remove the alias and refer to `Icon` directly. `using JalraFen.UI.Components;` is already imported. Before relying on that, I need to check that no other imported namespace (`Components.Notes`, `Components.Tasks`, `Localization` or the framework usings) also exposes a type named `Icon`. If one did, the alias may have been added to settle that, and dropping it would break the build. The component sequence numbers and parameters stay exactly as they are, so the render tree is unchanged.

In the load method, `var scope = workspaceFilter == AllWorkspacesValue;` holds a boolean that answers one question: did the user pick every workspace? The name `scope` makes it read like an enum or a workspace id, and it sits right beside `workspace`, which is the id. I rename it `allWorkspaces`. I also rename the `out var one` parse target to `parsed`, because `one` reads like a count. The logic stays the same. Under "all", the Guid is null and the flag is true. Any other value that parses becomes the id. Anything else, the empty string included, sends no id, so the server's default scope applies. The `TaskQuery` constructor still receives the same arguments in the same positions, so only the local names change.

The `RenderBinder` doc comment says it uses "a repeated FragmentBuilder rather than a child component". The method actually returns a `RenderFragment`, so I correct the word. Otherwise someone may go looking for a builder type.

Edge cases are few, since this is a naming and comment pass. The one risk is name resolution for `Icon`, covered above. The other is making sure no comment loses real content when its citation goes. For example, "Every count names what it counts (p. 26.3): …" must still read as a full sentence once the parenthetical is gone. Nothing outside this page should need changing, because the alias was file-local and the renamed variables are locals. Other pages may carry the same style of page citations, but those are out of scope here.

Tests should pin down that nothing moved. The workspace-to-query mapping deserves a direct check. "all" yields the all-workspaces flag set with a null workspace id. A valid Guid string yields that id with the flag cleared. The empty string or an unparseable value yields neither. A rendering check on the search label and a binder head should confirm the icon component still receives the "search", "chevron-down" and kind-specific names. A clean build confirms that `Icon` resolves unambiguously.